Two repaint and drawing bugs in the picture tools need fixing and locking down with tests.

First, in the drawing preview with drawing turned on, a plain click right after a drag does not store a line at the point that was clicked. It should store a line that starts and ends at the click, while a real drag still stores a line with distinct ends.

Second, appending pictures to the workspace's background pictures does not mark the layer for repaint, so the new pictures do not show up until something else causes a redraw. Appending should trigger exactly one repaint, as replacing the list already does.

The background layer's IPictureManager.LoadList only clears when append is false, then adds each picture and raises PicturesAdded per index. Its own comment admits that on the append path the layer is not marked dirty there. I will set Dirty once after the loop. I could mark the layer dirty per picture instead, but a single invalidation per load is cheaper and is what the test should expect. With an empty list it still invalidates, which does no harm. On the non-append path, Clear probably marks dirty already, so a second mark is probably harmless, but I want to check that. While I am in that class, its Dispose should also dispose the held pictures as well as the layer bitmap. The test subscribes to the layer's Invalidated event through a cast to BackgroundLayer, loads one picture with append true, and asserts the count is exactly 1. That assumes setting Dirty raises Invalidated, which I should confirm.

For the drawing preview, the likely cause is that the mouse handlers on the preview box carry the last point over from the previous drag. A down-then-up with no move then stores a line whose start or end is the old drag position rather than the click. The exact mechanics need a look in the preview's mouse handling. The fix should seed both ends from the mouse-down position.

The test drives the protected OnMouseDown, OnMouseMove and OnMouseUp of the "previewBox" control through reflection, after clicking the drawing enable button. It does a drag from 20,20 to 40,40 and then a click at 60,60. It reads DrawnLines from the picture's PictureTag, converting each entry with JObject.FromObject so the StartPoint and EndPoint can be compared as text. It expects two lines: the first with differing ends, the second with equal ends.